The Modbus frame builders in this class hard-code the function codes 0x03, 0x06 and 0x10 as bare hex literals. They appear both when the function byte is written into the buffer and in the `switch` inside `send`. The CRC result is also kept in a variable called `temp`. Anyone reading the code has to know the Modbus spec to tell a read from a single write or a multiple write, and must work out what `temp` holds. I want the code to say which operation each frame is and which value is the CRC. The bytes sent on the wire must stay exactly the same.

Today the read builder puts 0x03 in `buff[1]`, the single-register write puts 0x06 there, and the multiple-register write puts 0x10. The general `send` method switches on its `cmd` argument with `case 0x03`, `case 0x06` and `case 0x10`. Every builder then computes the CRC into a local `UInt16 temp` and stores it low byte first after the header or data. The comments already explain the byte layout well. The literals and the vague variable name are what make the code harder to read than it needs to be.

The codes already have names in the project through the `Cmd` type: `Read`, `Write` and `WriteMultiple`. Before relying on them, I still need to check that their underlying values really are 0x03, 0x06 and 0x10. Any mismatch would quietly change the frames. My plan is to use those names wherever a function code is written or compared. I will also rename each CRC local to `crc`. The renamed value keeps being split into a low byte (`crc & 0xFF`, or a plain byte cast in `send`) and a high byte (`crc >> 8`), as now.

I could add new constants inside this class or put comments next to the literals. Both would leave two sources of truth for the same codes. Reusing the existing named values keeps the codes defined in one place. It also lets callers that pass `cmd` to `send` use the same names.

The `switch` needs some care. The `cmd` parameter is a `UInt16`, so the case labels have to be explicit casts, `(UInt16)Cmd.Read` and so on. An enum member cast to an integral type is still a compile-time constant, so it is valid as a case label. If two members ever shared a value, the compiler would reject the duplicate labels, which is a useful guard. For the buffer bytes, a `(byte)` cast of the member matches the existing `(byte)` casts on the other fields.

Nothing else in the frame logic changes. The start address and count or value stay high byte first. The CRC length in the multiple write stays `quantity + 7`, with the CRC placed at `7 + quantity` and `8 + quantity`. `buffNum` and `responseNum` stay as they are. The 132-byte buffer limit in the multiple write is untouched. `functionCodeAddress` is still recorded before the frame is built. Any code elsewhere that compares a received function byte against literal 0x03, 0x06 or 0x10 probably deserves the same treatment. That is a separate look, and I keep this change to the sending side in these methods.

A test should confirm that the bytes are identical before and after. For a read at start address 0x0102, bytes 2 and 3 should be 0x01 and 0x02, byte 1 should be 0x03, and the two CRC bytes should be low byte first. A single write should produce the same eight bytes with 0x06. A two-register multiple write should give a 13-byte frame with 0x10 and the CRC at offsets 11 and 12. Calling `send` with each of the three codes should produce the same `sendNum`, buffer contents and `responseNum` as before.